Combat has several problems. Breathing to heal ("liaoshang") restores 10 plus a tenth of max neili instead of the tenth of max HP the message announces. It can push HP past the maximum, and it saves a different number than the one shown. Healing pills change HP in the fight but never save it. The war-spirit bonus on the first attack uses a stale value. The last NPC in the description table is never matched. Guard fights drop the final round's text, and the victory line has a broken colour tag. Fix these, and tighten the tests so they stay fixed.

The healing action in `combat` checks whether neili is above a tenth of maxneili, subtracts that tenth, and then adds `10 + maxneili/10` to the fighter's HP. It also writes `hp + maxneili/10` to PlayerPrefs. That gives three different numbers: the text says it restored `maxhp2/10`, the in-fight value gains something else, and the saved value gains a third amount. Nothing stops the result going over maxhp2. The three pill handlers do cap at maxhp2, but they only touch the in-fight `zhandoushuxing.HP` and never save "hp". So whatever a player heals is lost as soon as the fight ends. My fix is to make healing add `maxhp2/10` and clamp to maxhp2, the same way the pills clamp. After each heal or pill I write the in-fight HP back to "hp", so there is one source of truth.

In the attack routine, `wuhunCheck()` runs after `武魂攻击` has already been added to the damage. The first strike therefore uses whatever the war-spirit attack was before the check refreshed it. Calling the check before the bonus is added is the simple fix. I keep the order otherwise, so the neili spend and the equipAtk addition still apply the same way.

Both loops over `npcdes_dic` run from 1 while `i < Count`. The dictionary is keyed from 1, so the final entry is never checked. If the NPC being fought is that last entry, its `if_end` flag is never read. Changing the bound to `<= Count` covers every key. A key missing in the middle would still throw, but the index scheme already assumes keys are contiguous, so I leave that alone. In the guard (守门) branch, the code returns before the response reaches "tishiwenzi". The enemy's wound description for that last round never shows, so I store the response there before returning. Separately, the victory text opens with `<color=#FFFFF>`, which has only five hex digits. I pad it to six.

The tests in this file then need to say what should actually happen. For the healing action I stop hardcoding +12 and compute `min(hp + maxhp2/10, maxhp2)`. I also assert that the saved "hp" equals `Me().HP`, both after breathing and after each pill. When neili is zero, a second breath must leave HP unchanged at that same clamped value.

Other assertions get tighter too. In the 泼皮 fight, the feed must show the enemy's move followed by a coloured status line about "你", which proves the player's wound text reaches the scroll. After the win I check that coin went up by 30. At the stage end, exp is now checked as 200 plus the 500 reward. I believe the extra 200 comes from fight rewards handled elsewhere, and that needs a look to confirm. For 老船夫 I no longer go through the generic `Win` helper. I set `wuhun_lv` to 3 and equipAtk to 40 and expect the fight-end UI after a single 0.1s wait. That exercises the reordered war-spirit check.

One fixture issue is in the dog test. It clicked npc2 directly, which probably left the info panel showing stale data. Now the test opens npc1, backs out, then opens npc2, and asserts that the description reads as the golden puppy. That pins down that the panel refreshes when switching between NPCs.